The console host lets me drive ValsaNo from standard input the way a finger would. It cannot open the side menu, though, so every page reached from the menu is out of reach in a session. I want a command that slides the menu open so its items can be tapped. The usage text should list it, and also say that an entry for `type` can be named by its placeholder or by `n`.

The loop reads a verb and an argument and dispatches on the verb. `tap` goes to Screen.Tap and `type` goes to Screen.Type. There are also verbs for back, rotate, shake, sleep, resume and dump. After each recognised verb it calls Settle and prints Screen.Dump. An unknown verb prints the usage line and continues without dumping. None of these verbs presents the master pane, so menu items never appear in the dump and cannot be tapped. The main page is a MasterDetailPage, and setting IsPresented to true is exactly what a swipe or hamburger tap does. A `menu` case that sets it, then lets the shared Settle and dump run, fits the existing pattern. The user then picks an item with an ordinary `tap`. The test base does the same thing in its Menu helper, so the console and the tests open the menu the same way.

The cast assumes MainPage is a MasterDetailPage. If it is not, the command throws rather than printing a message. That is probably acceptable for a development host but worth remembering. The comment at the top of the file and the default usage text must both change together. They gain `menu`, and the `type` syntax becomes "placeholder or n". Whether Screen.Type really accepts a number there still needs a look. A test should open the menu, tap an item, and assert that the expected page title shows.